The UI tests repeat the same two-step setup of creating and showing the main form, frmPrincipal, in several places. CadastroTests keeps its own private helper for this, and ProgramaTests writes the steps out inline. Every test class should open the main form the same way, so the setup lives in one place and stays consistent.

Right now CadastroTests has a private Abrir that builds a new frmPrincipal, shows it and returns it. In ProgramaTests, CalculoDeVisitasSomaIdaEVoltaPorKmMaisAVisita and SobreAbreAJanelaDoPrograma each build and show the form by hand. Both classes probably inherit from the Tela base class, which already holds shared helpers such as Aberta(Of T). A private helper can't be reached from a sibling class, so copying it into ProgramaTests would just make a second copy. I'd rather move Abrir into Tela as Protected, next to Aberta, and delete the copy in CadastroTests.

After that, both ProgramaTests methods call Abrir() and keep the rest of their bodies. The helper's behaviour doesn't change: it still creates a fresh form and calls Show(). Any other test class that inherits Tela and opens the main form by hand is worth a look, since it could use the same helper. No new test is needed. The existing tests already cover this path and should still pass.